Across the DeviceSDK tag classes, the same error conditions are reported with bare numbers written in different ways. A too-short reader reply throws with 529 in one place, 0x211 in another, and a cast constant in a third. A read-back mismatch after a write sets 768 or 0x300. Bad block counts use 544 or 0x220. Anyone reading or maintaining the code has to know that these are the same codes. Every site should use the named DeviceException error codes instead. The numeric values callers receive must not change.

In this class, each reply check that finds too few parameter bytes throws `new DeviceException(529)`. That covers the 8-byte UID-plus-config reply, the 4-byte page reads and the 16-byte block reads. Each verify-after-write path that finds the read-back buffer unequal to what was written sets `m_iErrorCode = 768` and returns false. The same applies to the lock-bit/config mismatch near the top of that group. The literals are correct but say nothing about what they mean. The sibling classes spell the same values as 0x211 and 0x300, and one of them already uses `(int)DeviceException.ERRCODE_PROTOCOL_RSP`. So the named constants exist, but nobody uses them consistently.

I want every one of these sites to name the constant: `DeviceException.ERRCODE_PROTOCOL_RSP` for short replies and `DeviceException.ERRCODE_LF_UNKNOWN` for mismatches. The block-count guards elsewhere should use `ERRCODE_FUNCTION_PARAM`. The key requirement is that the numbers stay identical, because callers may compare against the raw values. 529 is 0x211, 768 is 0x300 and 544 is 0x220, so the hex and decimal spellings already agree with each other. I still need to confirm the constants' declared values match these exactly before relying on it.

The one file that already uses the constant does it through an `(int)` cast. That suggests the constants are not currently typed as int, or the constructor does not take them directly. I could copy that cast pattern into every site, but that adds noise at a dozen places to work around a type issue in one spot. I'd rather have the constants usable directly as the int the constructor and `m_iErrorCode` expect. Then the existing casts can go as well, and every call site reads the same way. Exactly how `DeviceException` declares them still needs a look. If the type changes there, anything else that casts these constants probably needs the same cleanup.

This class has comments that mention 768 by number, such as "768 marks a mismatch throughout this class". Another class has one that says "error 768, the same code CheckFDXB and FormatFDXB use". Since the value is unchanged, those comments remain true, and I'll leave them. The throw lines carry trailing whitespace that I'm not going to touch. Behaviour is otherwise unchanged. The `ParamsLen < 8`, `< 4` and `< 16` thresholds, the `IsEqual` ranges and the early `return false` paths all stay as they are.

Beyond this class, the other tag classes need the same substitution: short-reply throws in the 6-byte UID and multi-block reads, `nBlockCount == 0 || nBlockCount > 8` guards, and the 0x300 mismatch assignments in the key and config verification. Further files probably contain more literals of this kind. A search for 529, 0x211, 768, 0x300, 544 and 0x220 should catch any I'd otherwise miss.

For tests, I'd pin down the values. A reply shorter than the required length should throw a `DeviceException` whose code equals both `ERRCODE_PROTOCOL_RSP` and 529. A write whose read-back differs should leave the error code at `ERRCODE_LF_UNKNOWN`, which is 768. A block count of 0 or 9 should throw with `ERRCODE_FUNCTION_PARAM`, which is 544. A direct assertion that the three constants equal those numbers would catch any later accidental renumbering.